In the weapon material panel, the loop that builds the reward grid stores each spawned entry in a local named `item1`. The name says nothing about what the object is, and it reads as though there were an `item2`. I want the local to have a descriptive name so the loop is easier to read and maintain. What the panel shows or does must not change at all.

Inside the reward loop, the code skips any entry whose iconPath or quality is -1 or whose resType is ResourceType.Count. For each remaining entry it clones itemTmp under the grid with NGUITools.AddChild and keeps the transform as `item1`. It then activates the clone and sets the Icon sprite, the QualityBg sprite and the Num label. It attaches an ItemInfo through Common.UICustomDataHolder and wires ClickItem as the click handler. The "1" suffix has no meaning. It probably hints at a second item, which confuses a reader next to the other variable, itemInfo. I'll rename the local to `rewardTran`, which says it is the transform of one reward entry.

This is a pure rename. The logic stays the same: the same child lookups, the same data binding, the same handler and the same grid.repositionNow at the end. I prefer a rename to pulling the body out into a helper because the request is only about readability, and a rename touches nothing else. The variable is local to the loop body, so no other code refers to it and nothing outside needs to change. I need to replace every use inside the body. No new test is needed. A quick check is that the reward grid still fills in and that clicking an entry still reaches ClickItem with the right ItemInfo.